The cannon upgrade dialog code has small bits of clutter that make it harder to read. In Awake, a local is declared as null and assigned on a later line when it could be set where it is declared. In Start, many of the lookup assignments for sliders, labels and buttons end with a doubled semicolon. Neither changes behaviour, but both look like mistakes and draw reviewers' attention. Please tidy these spots so the dialog reads cleanly, and do the same kind of cleanup in the related game scripts, without changing any runtime behaviour.

In Awake, CannonUpgradeDialog declares a GameObject local as null, leaves a blank line, and only then assigns it from GameObject.Find("GameScripts") before fetching the CannonController. The null assignment is dead: it is overwritten before any read. In Start, every Find(...).GetComponent<...>() assignment for the speed, size and income sliders, the four labels and the four buttons ends in ";;". The extra semicolon is an empty statement. The compiler accepts it and nothing runs differently, but it reads like a copy-paste slip.

I'll fold the declaration and the Find call into one line and drop the stray semicolons. The m_rateSlider line already ends cleanly, so it serves as the model for the others. I considered pulling the repeated Find/GetComponent pattern into a helper, but that would change structure rather than tidy it. It would also bring in questions about missing-object handling that are outside this cleanup. Whether GameObject.Find can return null here is left exactly as it is. If "GameScripts" or any named widget is missing, the code still throws as it does today. Hardening that would be a separate change.

The same sweep covers the other scripts. Mistress casts GetComponent<Brick>() with "as Brick", and PostLevelEventController casts each generic GetComponent result. Both casts are redundant because the generic call already returns the requested type. In Track, the (int) cast around Mathf.RoundToInt is a no-op. In CoinSpawner, the (float) cast inside Mathf.Floor goes away. I still need to check the types of value and the coin constants. If they are integers, the division was integer division both before and after, so the result is the same. The cast was never changing the arithmetic.

No unit test pins these down, since none of the edits should change behaviour. The check is that the project compiles without new warnings. After that, opening the upgrade dialog should still bind all four sliders, labels and buttons, and the click handlers should still be wired. For coins, a value like the 237 in the comment should still split into 2 gold, 3 silver and 7 copper.